The GPU polling and video-adapter registry scan in this class use placeholder local names like num, str1 through str5, array2 and array3. Anyone reading or debugging them has to trace every assignment to learn that one value is a GPU index, another an adapter subkey, another a registry value name, and another a PNP id. This slows reviews and invites mistakes in code that touches hardware. The locals should be renamed so each says what it holds. The pipe string helpers elsewhere have the same problem. Behaviour must stay exactly the same.

In the polling method guarded by App.App_Status, a local called num starts at 0. Inside the loop over List_Support_Index it takes each entry and is passed to Class_NDA.NDA_GetGraphicsInfo. It is always a GPU index into the NDA layer, so I'll call it GpuIndex. The loop body stays as it is: a fresh NDA_GraphicsInfo is stored in Array_GraphicsInfo[i] first, and it is overwritten only when the query succeeds.

The registry scan is worse. str1 holds the subkey names under SYSTEM\CurrentControlSet\Control\Video. str2 walks those names. array2 holds each adapter's subkeys and str3 walks them to find "0000". array3 holds the value names under that key, and str4 finds MatchingDeviceId. str5 holds the upper-cased value, which is compared by IndexOf against each PNPString in Fun_VGA.List_VGA_AdapterSettings. I'll name these by their role: Adapter and _Adapter for the adapter keys, Reg_Path and _Path for the subkeys, Reg_Value and _Value for the value names, and Reg_PNP for the device id. The underscore prefix on each loop variable pairs it with its collection while keeping the two names distinct, so neither shadows the other.

I'm renaming only, not restructuring. The code itself suggests a tidier form: read MatchingDeviceId once per adapter instead of once per iteration of the inner for loop, and drop the value-name enumeration in favour of reading the key directly. Either change alters how many registry calls happen and could affect ordering or edge cases, and that needs its own review. Mixing it into a rename would make it hard to confirm nothing moved. The same applies to the existing comments about the "0000" subkey and repeated path entries. They stay next to code that is logically unchanged, and any fix belongs in a separate change.

The risks in a rename are a missed occurrence that breaks the build, or a new name that clashes with a field or another local in scope. Every use of str2 inside the nested path strings must become _Adapter, including the three concatenations ending in \0000 and the one passed to GetExternalKeyNames. Reg_PNP must replace str5 in the assignment, the ToUpper line and the IndexOf comparison. I still need to check that no class member is already named Adapter, Reg_Path, Reg_Value, Reg_PNP or GpuIndex. A local with one of those names would silently hide the member in these methods.

The pipe stream helpers elsewhere get the same treatment. In ReadString, num and array become size and buffer. In WriteString, num becomes count, covering the 65535 clamp, the Write call and the comparison. The return of bytes.Length and the comment beside it are untouched, because this pass changes names only.

Since the behaviour must not change, tests should compare the old and new results on the same inputs. For the registry scan, a stubbed Registry that returns a fixed set of adapter keys, subkeys and MatchingDeviceId values should give the same List_SupportRegPath contents, order and count as before. That should include adapters with no "0000" subkey and ids that match more than one supported entry. For polling, a stub NDA_GetGraphicsInfo that fails for one index should still leave a default NDA_GraphicsInfo in that slot. For the pipe helpers, a round-trip test with a string shorter than 255 bytes, plus one whose encoding exceeds 65535 bytes, should give the same written byte count and return value as now.